The level-progress code in GameController is hard to follow because its local variables are named `temp` and `temp1`. In `SaveLastOpenLevel` an int and a string sit side by side under those names. In `PositioningCar`, `temp` holds a Transform. SelectLevel goes the other way: it uses `md5` for the stored value, while GameController uses `md5` for the freshly computed one. I'd like these locals to say what they hold and to follow one convention across both scripts. Game behaviour, PlayerPrefs keys and stored values must stay exactly as they are.

`GetCurrentLevelNum` reads "CurrentLevel" and "CurrentLevelVer" from PlayerPrefs. It compares the stored string with `Utilities.Md5Sum` of the level number using salt 0. If they differ, or if the level is at or past `levels.Length`, it resets to 0 and writes both keys again. `SaveLastOpenLevel` follows the same pattern for "LastOpenLevel" with salt 1. It then raises the stored value to `curLevel + 1` when it is lower. In both methods the stored string is called `temp` or `temp1`, and the recomputed one is called `md5`. `PositioningCar` reuses `temp` for the StartPoint transform. None of these names tells a reader which value is which, and mixing up the int and the string in `SaveLastOpenLevel` is easy.

I'll use `savedMd5` for whatever comes back from PlayerPrefs and keep `md5` for the computed hash. The level int becomes `lastOpenLevel`, and the transform becomes `startPoint`. SelectLevel's `CheckBtnForLocking` already calls its int `lastOpenLevel` but stores the read string in `md5`. I'll rename that one to `savedMd5` as well, so the same word means the same thing in both scripts.

The three places that read and verify a key are close enough that pulling them into a shared helper is tempting. I'll keep this to renames only, though. A helper would change the control flow and the reset-and-rewrite timing, and this task is about readability with no behavioural risk. Every comparison, bound, key string, default and salt stays as it is.

Because nothing should change, tests should pin down the current behaviour. A mismatched or out-of-range current level returns 0 and rewrites both keys. A mismatched last-open level is reset to 0 and then raised to `curLevel + 1`. A valid stored value lower than `curLevel + 1` is replaced, and one at or above it is left alone. `CheckBtnForLocking` still treats a mismatched value as 0. The car should still spawn at the StartPoint's position and rotation.